Tidy up the Message model's cloning and metadata-copying code. Clone builds a Message into a temporary variable only to return it, and GetMetadata projects each pair into a fresh KeyValuePair before building the dictionary. Both add noise without changing behaviour. The aim is simpler, easier-to-read code that behaves exactly as it does now.

Clone creates a new Message with an object initializer that copies the fields, among them Duration, HttpVerb, UrlOrAction and IsError. It stores the result in a local called message and then returns it. I can return the initializer expression directly. The same fields get copied and nothing else changes. GetMetadata runs packageMetadata through Select, building a new KeyValuePair<string, string> from each key and value, and then calls ToDictionary. Iterating a Dictionary<string, string> already gives KeyValuePair<string, string>, so the Select only copies each pair, and ToDictionary can run on packageMetadata directly.

The existing comment still applies. ToDictionary uses the default comparer with or without the Select, so any custom key comparer is still dropped. I'm keeping that behaviour; switching to the Dictionary copy constructor would not change the result either, because it also uses the default comparer unless one is passed in. The code in front of the return that handles the package metadata stays as it is, so those inputs behave the same. A test should check that a clone has the same field values as the original but is a different instance, and that the metadata copy holds the same pairs in a separate dictionary.